The skill-tree tests look skills up by their display name ("Impale", "Bleed", "Agility"). That name comes from the language file, so the tests break as soon as the text is translated or reworded. Nothing in them is wrong with how the game behaves. The tests should find skills by their stable key name. At least one test should also check that a selected skill's name, info text and parameter label really come from the language file and appear in the skill panel. That way localization is covered and no longer just assumed.

Right now the helpers `Skill` and `SelectSkill` take a display name and search `tree.skills[treeIndex]` for the entry whose `NameID` matches it. Every test calls them with English literals: "Impale" for the warrior's first-tier skill, "Bleed" for the skill that boosts Impale, and "Agility" for the hunter's stat skill. The lookup therefore depends on the text the language file gives, not on what the skill is.

That is the weakness. `NameID` is filled from the language file, so if the file changes wording or language, `Find` returns null. `Assert.NotNull` then fails in every skill test, even though the tier, level-up, reset and drag logic all still work. Each skill also carries a `keyNameID` of the form "Skills.00.02", which looks like a tree and index pair and is the better thing to match on. I'll switch the helpers to compare `keyNameID` and rename the parameter to `keyName` so callers know what to pass.

I could replace each literal inline, but repeating "Skills.00.02" in many places is unreadable. I'll declare class-level constants named after the skills, Impale, Bleed and Agility, next to the existing Warrior and Hunter tree indices. A short comment will note that the key name is what the language file translates. Call sites stay readable and only the identifier changes.

Dropping the display name from the lookups leaves the link between keys and text untested, so I want one positive check for it. The Agility test is a good place because it already selects the skill and reads its parameter. After selecting it, I'll translate `Agility + ".description.lines"` and `Agility + ".property.lines"` with `Localization.Translate` and split each on '║'. The layout I expect is name║info1║info2║info3 for the description and [i]label║prefix║suffix for the property. So I'll assert 4 and 3 parts, and that the first property part starts with "[0]", which means it targets param 0.

Against those pieces, the test should pin down five things:
- `agility.NameID` equals the first description part.
- `param[0].strParamText` equals the label after the three-character index prefix.
- `param[0].strParamPrefix` equals the second property part.
- The panel in `StandIn.controls` contains labels for the name and the first info line.
- The panel contains a label for the parameter label.

This covers both how the strings are parsed into the skill and how they are shown.

One edge case is that these assertions read the current language file rather than fixed strings. That keeps them valid if the translation changes, but it assumes the description entry always has exactly four parts. If a skill legitimately had fewer info lines the count check would be too strict. Probably every skill's entry uses the full form, but the language file still needs a look. The constants must also match the `keyNameID` values the tree actually builds; if the numbering differs, `Assert.NotNull` in `Skill` will report it right away. No production code changes, and the rest of the test logic stays the same: tier raising, reset counts, quick-slot dragging and saving on close.